Swap handling in the Match3 board still reaches the instance manager and audio through the old `TalriDor` entry point, while other parts of the game already use `TPApp`. The swap effect spawn and despawn, the swap sound and the double-rainbow combination sound should go through `TPApp` like everything else. That keeps one consistent entry point for services across the Match3 code.

Right now `LoadSwapFX` instantiates `swapFxPrefab` through `TalriDor.InstanceManager`. The swap animation does three more things through `TalriDor`: its completion callback destroys `_p1Fx`, it plays the double-rainbow sound when `isDoubleRainbow` is set, and it plays "sfx_ingame_piece_swap" right after `animSequence.Play()`. Other Match3 code already calls `TPApp.Audio`, so this file mixes two service facades. The fix is to route all four calls through `TPApp.InstanceManager` and `TPApp.Audio` and leave the arguments and order untouched.

Instantiate and Destroy must move together. If they went to different managers, a pooled instance could be returned to the wrong one. I'm keeping the plain `TPApp` form rather than a fully qualified name like `FendaDex.TPApp`, which only shows up in one sibling file. Sibling files get the same rename: border tiles, move counters, booster buttons, shuffle and the obstacle states. I'll also fix the place that played a sound and then replayed its return value as if it were an id. A test should check that one swap still spawns and destroys one FX instance and plays the swap sound once, plus the double-rainbow sound only when that flag is set.